The cylindrical detector has two wrong outputs. Choosing "Carbon Foil" as the end cap window in the dialog is rejected: the window becomes aluminium and a warning appears. LaBr3 and LaCl3 sensors are also written to the MCNP deck at 4.51 g/cm³. They should use their real densities, 5.29 and 3.79. As it stands, simulated detector responses for these setups come out wrong.

The window material setter accepts "CF" and "USER DEFINED" among other codes. The dialogs, though, pass carbon foil by its full name, "Carbon Foil". After uppercasing, that string matches no case, so the default branch sets "Al" and appends the "RCC-W- Invalid EndCapWindow Material" warning. I'll map "CARBON FOIL" to "CF" in the setter rather than change what the dialogs pass. That keeps the stored code the same as every other path that already expects "CF". The box detector's setter needs the same mapping.

For the sensor cell card, LaBr3 and LaCl3 both carry a hard-coded -4.51, which looks copied from another sensor. The comment in the material section admits that the density stored on the object and the literal written on cell 1 can differ, and it cites LaBr3 as 5.29 against 4.51. The cell card is what MCNP actually uses. I'll write -5.29 for LaBr3 and -3.79 for LaCl3. I still need to confirm that 3.79 matches what the material switch stores for LaCl3. The comment should then say the two values must agree. Tests should check that selecting Carbon Foil yields window material "CF" with no warning, and that the cell 1 card carries -5.29 for LaBr3 and -3.79 for LaCl3.